Passive animals such as deer should run on a brain of their own that never picks a target, while hostile creatures like the Neck still target the player. Also, the game's built-in pregnancy and breeding should run only for species that keep their native litter behaviour (such as Lox), and not for species like wolves whose reproduction our biology system handles. Otherwise offspring are made twice or in the wrong way.

Right now a passive species probably still gets the game's usual animal AI, which can acquire targets and react to the player. What I want is a dedicated brain class, PassiveBrain, that Character.GetBaseAI returns for deer instead of an AnimalAI, and whose GetTargetCreature stays null. I'll add it as a real BaseAI subtype rather than tweak AnimalAI settings, because a flag on AnimalAI could still let targeting logic run and would be easy to break later. Hostile creatures have to stay as they are. A Neck spawned next to the player should still have a MonsterAI that targets World.Player. That check matters because it shows the swap is limited to passive species.

For breeding, the game's own procreation probably runs for any tamed creature that has it, which overlaps with the offspring pipeline behind BiologyApi.OffspringCommitted. I'll gate the native component so it stays active only for species declared as native-litter, and turn it off for the rest. The test spawns two tamed wolves and two tamed Lox close together, lets 11 frames pass, and then reads ZDOVars.s_pregnant. Wolves must stay at 0 and Lox must be nonzero. That frame count assumes the test world makes native pregnancy quick, which I still need to confirm.